The control-bar navigation test covers switching book types from the drop-down only to the Workbook. It does not check that a second book, the grammar reference, can be opened from the same menu. That switch should load the matching lesson scene and relabel the drop-down button. Without a test, a fourth menu entry could be unreachable or mislabelled and nothing would catch it.

Today the test builds a drop-down with three entries: Coursebook, Workbook and Companion. The entries are stacked 50 units apart in a 155-high BookTypeMenu. The test opens the menu once, picks an entry, and checks that the menu closes. I want a second round trip on the same menu: open it again with PointerDown/PointerUp, wait 0.3s, assert BookTypeMenu is active, click "Grammar Ref", and wait up to 5s for SceneDetails.loadingPageComplete. I also want to assert LoadedModulePath equals GrammarLessonPath and that ButtonTMP reads "Grammar Ref".

That needs fixture work elsewhere. The grammar lesson scene has to be registered, and the menu needs a fourth entry. Entry placement should probably follow the bottom-left layout that ManuallyModifyTheBookTypeDropDown applies, not the old fixed offsets, so the real layout code doesn't shove entries out of reach. The growing backing also has to be a separate rect behind the button. Reopening matters as its own case, because it checks that the menu state resets after the first selection.